Our column-top truss joints build their base-plate anchors from a fixed list of settings (3.5, 0.3, 1.33, 500, 500, 400, 400, 100) and from the bottom plate only. The column plays no part in them, so the anchors can't follow the actual joint. I want the anchors tied to both the column and the truss bottom plate. This variant should also use the same placement-frame handling as the other column-top joints, so they stay consistent.

Right now this joint builds the bottom plate's before-cut frame from BottomFrame[0].Position and a copy of it translated along YAxis by PlateTolerans. The anchor is an AnchorFoundBasePlate made from the bottom plate plus eight hard-coded numbers. The sibling column-top joints are moving to placement frames built from the frame itself, and to an anchor built from the column and the bottom plate. This file should match them so all the joints behave the same.

The first bottom frame keeps its role as the reference. I'll wrap BottomFrame[0] in a PlacementFrame for both ends and translate one copy along its YAxis by the same plate tolerance, so the span of the cut should not change. The anchor becomes new AnchorFoundBasePlate(this.Column, this.TrussBottomPlate). That constructor probably has to exist on the anchor class, and I still need to check how it works out the values that were hard-coded before. A test should pin down the cut frame's offset and confirm the anchor is bound to the column and the plate.